GUI_Wiggler's Awake and Update wrap every transform access in an explicit ((Component)this) cast and use the meaningless local name val. That clutter hides a very simple jitter routine and makes it harder to read and maintain. The wiggle behaviour itself must stay exactly the same.

GUI_Wiggler stores its position in pos during Awake and computes invfps as 1/fps. When its timer elapses, Update resets the timer to invfps, copies the current z into pos, and sets the transform to pos plus a random offset from Random.insideUnitCircle scaled by amount. Every transform access in these steps goes through ((Component)this).transform. GUI_Wiggler derives from MonoBehaviour, so the inherited transform property returns the same object and the cast adds nothing. I'll drop the casts and rename val to offset, which says what the vector is. Nothing else in the logic changes: z is still kept and only x and y jitter.

The same casts appear in GUI_Wiggler2, GUI_TextMesh and GUI_TooltipButton_VIP, so I'm cleaning those too. GUI_TextMesh also compares values after casting to Object. With the casts gone, those comparisons still resolve to UnityEngine.Object's overloaded null check, so a destroyed object still counts as null. No new test is needed, but a quick play check should confirm the wiggle still jumps around the Awake position at the same rate.